The Job 2 city walkthrough test does not yet cover locked city areas. A player can tap a locked area, start unlocking it from its board, and then finish it early with a speed-up item, but nothing checks that this works or that the server records it. I want the walkthrough to do this on the first locked area and assert the server's state both while the area is unlocking and once it is unlocked. Without this, a regression here could go unnoticed.

The walkthrough test drives the city through scripted taps: the Command Centre menu, the hero appointment, and the road window that moves the barracks and lays and removes a road. It then goes straight to the build menu, so locked areas are never touched. The place to add a step is after the road window's close button and before the build button, since the city is idle then. The test host also has to be able to instantiate the lock area prefab in its edit setup. That means giving it a pointer responder, sprite renderers for the outline sides, the label and dust assets, and the board's cost and reward templates. Tapping an area that is already unlocking should also open the speed-up view rather than the cannot-unlock panel, and the view code needs that branch, guarded by `_isOpenSpeedView`.

The first locked area covers tiles 10-19 by 1-10, so I tap it at world 15 5 and press `UnlockBtn` on the `InnerCityLockBoard` popup. I then assert that `UnlockingAreas` holds exactly one entry, with id 2. Asserting `Single()` rather than only checking containment also pins that nothing else started unlocking. Tapping the same tile again should open the item list, and using the second item cell should finish the unlock. After more frames for the server round trip, area 2 should be in `UnlockedAreas` and `UnlockingAreas` should be empty. That checks the end state, not just the UI. I also extend the summary comment so it stays accurate.